Several test files each build a temporary folder with a pre-filled settings file by repeating the same steps: make the folder, make its config subfolder, write local.garletia.cfg. This duplication is noisy and easy to get wrong. I want one shared way to do it, so tests state only the settings text they need.

Right now the DirWith helper in this test class calls HostRun.NewDir, creates a "config" subfolder, and writes local.garletia.cfg holding "[SkillCycler - Rules]" followed by the given rules and a trailing newline. The settings-off test and the Priviza Enabled helper copy that same three-step dance, and the path to local.garletia.cfg is spelled out in each one. Since HostRun already owns NewDir and already reads that same config path back, the folder-plus-file setup belongs there as a single shared method that takes the full settings text.

I'm keeping DirWith as a thin wrapper and not inlining the call at every use site. It still adds the "[SkillCycler - Rules]" header, so its callers and the written file stay unchanged. Once no direct file calls remain, the System.IO using in this file can go. Nothing about the tests' behavior should change, so the existing rule tests passing unchanged is the check.